Exports that carry Central European diacritics come out wrong when the program does not run on a Windows machine whose ANSI code page is 1250. The HTML files are written with the system default encoding but declare Windows-1250. On machines without the Windows font folder, the PDF export uses a fallback font without those glyphs, and the order description paragraph ignores the chosen font altogether. Exported layout notes such as "ellenőrző" should survive every export format on any machine, and a test should prove it.

Right now the export tests only write a plain ASCII note, "NOTE " plus the index, and look for it again. The text reader decodes PDF page content as code page 1252 and reads HTML with File.ReadAllText. The encoding bugs therefore go unnoticed. The HTML writers use Encoding.Default while the meta tag says Windows-1250, and the order description Paragraph gets no font. I'm fixing the product so it writes HTML with code page 1250 explicitly. It also registers Liberation Serif under the name "Times New Roman" when that font is missing, and passes ffont to those paragraphs. The tests then need to exercise characters outside ASCII.

I'm changing the note to "ellenőrző NOTE " plus the index, in both the Layout answer and the Assert.Contains. I picked ő on purpose. It exists in 1250 but not in 1252, so a wrong encoding really shows up as a failure. In Cells, HTML is now read as raw bytes and decoded with 1250, to match what the file declares. ReadAllText would guess UTF-8 and garble the byte. For the PDF, I decode the page content with 1250 too, because the text inside the Tj strings is encoded with Cp1250 through the embedded font.

The plain-text formats in the default branch still use ReadAllText. Whether their writers produce UTF-8 still needs a look, because otherwise those formats fail the new assertion. Extracting Tj strings with a regex assumes simple literal strings without escapes. A note containing parentheses or backslashes would break it, but this note has neither.